Switching away from the settings tab and back reloads the picture box with the QR-code image. The image shown before it stays loaded, so its JPG file stays locked. The user cannot then remove or replace it cleanly. Reopening the tab should release the image it replaces.

The test selects a JPG with btnSelectJpg_Click, which copies it to QRcode00101.jpg. It then switches to tabMain and back to tpgSet and checks that pictureBox1 still shows an image. Because the image is reloaded on tab entry, the earlier Image object is probably just replaced and never disposed. It keeps a handle on the file until finalization, which can stop btnRemoveJpg_Click from deleting it. The fix belongs in the tab-entry handler, which should dispose the old image before it assigns the new one.

The test should capture pictureBox1.Image before the tab switch. After the switch it should check that the new image is non-null and that the captured one is disposed. Reading Width on a disposed System.Drawing Image throws ArgumentException, so I assert that. The existing checks then confirm that removal deletes the file and clears the box.